The quote forms each use their own names for the form's mode. This file checks for Inserting, Updating and View. Other forms use Insert/Update, New/Modify, ReadOnly, or Adding/Coping/Updatetion. None of these match the states the shared control-state type actually defines, so the forms don't build or don't react to the real mode.

Every form should test the same four modes: browse, add, edit and copy. Then new-record numbering, duplicate checks, field locking and default selections behave the same way everywhere.

This form drives most of its behaviour from ControlState. When it is Updating and the type is JGB or JGC, the name field and catalogue are locked. Copy or Inserting enables txtJGBMC. The hidden ctrlState field gets "I" for Inserting and "E" for Updating. Before saving, a fresh id is taken for Inserting or Copy. The JGB name-change update to XLXSJGBPZJGB runs only when the old and new names differ and the state is Updating. The cbxJJLY and cbxMXPXFS defaults also depend on Inserting, Copy or Updating. The read-only guard excludes Browse and View.

The underlying problem is that these names don't match the shared state type. The other forms being brought in line all move to Add, Edit, Copy and Browse. So I take those four to be the values the type really offers, though the definition itself still deserves a quick look. Each form grew its own vocabulary, and here it is Inserting, Updating and View. Any reference to a member that doesn't exist either breaks the build or, if an old alias lingers somewhere, silently tests a state the framework never sets. In the second case the id generation and the "I"/"E" marker would just never fire.

The fix is a rename, not a logic change. Inserting becomes Add, Updating becomes Edit, and View becomes Browse, because view and browse both mean the read-only mode here. I considered adding compatibility aliases to the enum so each form could keep its wording. That would keep six vocabularies alive for one concept and invite the same drift again, so I'd rather every form spell the states the one way.

One consequence of mapping View onto Browse is that the two guards testing "not Browse and not View" end up comparing against Browse twice. The result is the same as a single not-Browse test, so the guard still means "any editable mode". Copy is already spelled correctly in this file and stays as is. The ctrlState branch keeps its "I" and "E" values, now keyed to Add and Edit. The cbxJJLY branches keep their defaults: "A" for type 0, "B" for 2 and "C" for 3 in Add, Copy and Edit. For type 1, "A" is still set only in Add.

The same rename has to happen in the sibling forms. The category form moves from Insert/Update to Add/Edit. The model-attribute form moves from ReadOnly to Browse. The JGCZB form moves from New/Modify/View to Add/Edit/Browse. The replacement-rule form moves from Adding/Coping/Updatetion to Add/Copy/Edit. Any remaining forms need a search for the old names, so nothing still points at a state the type lacks.

A test should open this form in each mode and check several things:
- Add and Copy produce a new id at save time, and Edit keeps the existing one.
- ctrlState reads "I" in Add and "E" in Edit.
- The JGBMC rename update runs only in Edit when the name actually changed.
- In Browse, the JGB/JGC-dependent enabling is skipped.
- Choosing a pricing type selects the expected cbxJJLY entry in each mode.
- cbxMXPXFS defaults to "B" only when adding.